The menu-building code in ChoiceMenuScreen sets up its header label, primary button, action button and detail label with the same two steps every time: position the unit, then load its text lines. Yet the calls use different names for those steps from branch to branch, such as RefreshLines next to LoadLines, and SetupAt or MoveTo next to Place. This makes the branches hard to compare and easy to get wrong. I want each unit's setup to use the one positioning name and the one line-loading name that the rest of the screen already uses.

Each menu variant in this file has two paths, one for when the session status text is present and one for when it is not. Each path creates or names a unit, positions it at an offset from InputRouter.ViewportWidth and InputRouter.ScaledHeight, loads its lines, and appends it to menuItems. The offsets and item order differ between variants, but the sequence is always the same. The names of the calls are not. Line loading is RefreshLines in some places and LoadLines in others, sometimes within a single block. Positioning is SetupAt, MoveTo, Place, PlaceAt or Spawn depending on where you look.

The problem is naming drift, not a problem in how the menu is laid out. LoadLines and Place already appear in this file and in the related ChoiceMenuScreen parts, so they are the names to converge on. The other parts have the same drift under more names: UpdateLayout, PrepareLines, SpawnAt, PositionAt, LayoutAt and Position. Those need the same treatment in the same pass, or the inconsistency just moves elsewhere.

My plan is to switch every RefreshLines call to LoadLines, and every SetupAt or MoveTo call to Place. The arguments stay exactly as they are: the same x and y expressions, the same null sheet, the same unit Name. Before I do that, I need to confirm in Unit that the old names really do the same thing as the ones I'm keeping. They are probably thin aliases. But if RefreshLines does extra work, such as clearing cached lines or re-measuring, then a straight rename would silently drop that work, and I would have to fold it into LoadLines or keep the call. The same check applies to SetupAt and MoveTo against Place.

I am leaving Spawn and PlaceAt alone in this pass. Spawn may well carry creation semantics rather than simple positioning, and PlaceAt is called with an explicit (TileSheet)null cast. That cast hints at overloads where a bare null could be ambiguous. Since Place is also called with a bare null here, I need to check whether it has more than one overload whose third parameter accepts null. Elsewhere it is already called with a bare null, so that question has a precedent. If there is ambiguity, the compiler will flag it, and I would add the cast rather than change which overload is picked.

Nothing else about the menus should change. The item order in menuItems matters in particular, because the comment about index 1 depends on the header being first when it is present. That comment is correct only as long as I change call names and not the order of appends. The append calls themselves (AddEntry, PushItem, AppendItem, AttachItem and so on) are also inconsistent. That is a separate cleanup, and I am not touching them here so this change stays easy to review.

A test should build each menu variant twice, once with non-empty status text and once with empty status text. It should then check three things: menuItems holds the expected units in the expected order, each unit sits at the coordinates its branch computes, and each unit's lines are loaded. That test pins down that the renames change nothing observable. Once every caller is migrated, a search for the retired names across the project will show whether they can be removed from Unit.